The SOM network code carries a lot of clutter that makes it harder to read and maintain: casts to types a value already has, locals that are set to zero and then overwritten straight away, and temporaries that exist only to be returned. The distance, neighbourhood-hat, weight-initialisation and weight-file loading code should read plainly, and training, drawing and file loading must behave exactly as they do now. The same tidying is wanted across the other form files in the project.

In the network class, `euclidean_distance` stores an integer sum of squares in a float local and then passes it to `Math.Sqrt`. The Mexican-hat branch wraps `1-temp` in a float cast even though `temp` is already a float. The weight initialiser writes `(float)-1+2*(float)m_objRandom.NextDouble()`. The weight-file loader declares `x_neurons_in_file` and `y_neurons_in_file` as 0 and then reads them from the `BinaryReader` on the next line. None of this changes any value. It just adds noise around the maths.

I'm removing only what is provably redundant. In the distance function I pass the integer expression straight to `Math.Sqrt`. The int converts to double directly instead of going through a float, so precision is equal or better, and for grid coordinates the result is the same. In the hat function, `1-temp` is already float arithmetic. In the initialiser, `-1` plus a float is promoted to float, so the range stays [-1,1]. The file-size locals are initialised directly from `ReadInt32`, and the read order is unchanged: x first, then y. The size-mismatch branch and its reallocation are left alone. I'm not restructuring anything further, because the goal is identical behaviour.

The other forms get the same treatment: unused fonts, pens and strings go, `Convert.ToDouble` on int divisors is dropped, and a duplicate `LearningRate` allocation is removed. Any check should confirm that the distance is unchanged for sample coordinates, that the hat stays positive inside sigma, zero at sigma and negative outside it, that the initial weights fall within [-1,1], and that a saved weight file with matching and mismatching sizes still loads the same way.